When I select two rows in the VelvaNex manager and choose Edit, the second popped-up row form does not land offset below and to the right of the first one. The popups should cascade predictably so each one stays visible and reachable instead of stacking unpredictably.

The row-form code already tries to place a new popup relative to the last form in App.PoppedRowForms when that list is non-empty. But the form's StartPosition is never set, so it keeps the WinForms default. With a non-manual StartPosition, Windows picks the location itself when the form is shown and ignores the Location assigned in the "position the form" block. That explains why the cascade offset never takes effect. The fix is to set StartPosition to FormStartPosition.Manual just before that block. That way both the first form and each later one keep the location the code computes. I prefer this to moving the positioning into a Load or Shown handler, because it keeps the existing placement logic as it is.

For the test, I select "Block 8x16" and "Crosshatch" and call SetOptions. I then click EditMenuItem and pump messages. It should assert that the second popup is visible and that its Location is exactly the first form's Left+30 and Top+30. The 30-pixel step is what I expect the existing positioning code to compute. I still need to confirm it against that code.